During the wedding, the narrated line in which the couple bow (text 1279) still shows a speaker's name in the quest message panel. It is left over from the host's earlier line. A narrated line should show no speaker at all. Otherwise the player reads narration as spoken by the host. The wedding test should catch this.

Today the wedding test only clicks through each PanelQuestMessage and toast until the record for text 1289 appears. It never checks who a line is attributed to. The cause is probably in the built prefab parts. The quest message panel hides its name bar (EntityNameGO) for narrated lines, but EntityName is not a child of that bar. So hiding the bar leaves the host's name text visible over the bow. The fix I have in mind is to parent EntityName under EntityNameGO in PrefabParts, so hiding the bar hides the name too. I prefer that to clearing the text in panel code, because the real prefab probably nests them this way. Whether that is true still needs a look.

In the test, while clicking through, I catch the panel whose Content text equals FormatTextID("1279", her.GetName()). I record EntityName's text if it is active in the hierarchy, and an empty string otherwise. After the loop I assert that this value equals "". Starting `bow` at null means that if the bow line never shows up, the assertion also fails.